The nccad source files pull in many namespaces through using directives that nothing in the code needs. This clutters the headers, hides which modules each file really depends on, and may break the build if those namespaces are removed or renamed. Each file should import only the namespaces it actually uses, and its behaviour must not change.

This file belongs to namespace nccad and opens with a long list of using directives. Besides DAT, MISC, XPExplorerBar, STRUDAT, MAGL, OUTM, MWBridge, CmodSTL and the System and OpenGLSharp imports, it brings in KOSY, DATA, INDEXTABELLE_NCCAD, OGL_DRAW_DR, TOOL, EDITOR, the FO family, the ZYCLENKOPF variants, NCSIMUL, mwSTLExport, CAMBatch, LOPRO_BERECHNUNG and the three MwBridge.Simulation/Post/Machine namespaces. I believe the code here resolves no types from them, so I am dropping them and keeping the rest. The same pruning applies to the other partial-class files in the project.

The catch is that C# resolves a simple name through every imported namespace. Removing an import can make a name fail to resolve, or make it bind to a different type through an import that remains. One sibling file already writes frmMaster.DAT.A and I am shortening that to DAT.A, so I also need to check how DAT resolves there. An extension method can come from a dropped namespace too. The main check is a clean compile with no new errors or warnings. A quick run of the form, the CAD tree and the mode-dependent paths is to confirm the behaviour is unchanged.